In DeleteSinglePath, the check that clears HasDrawn once no trace path has children uses misleading names. The array is called Waters and the flag hasRootPos, so the check is hard to follow. The names should say what the code does, and behaviour must stay exactly the same.

After playing the DeletePath sound, the method collects every object tagged "Trace Path" into an array named Waters. It loops over them and sets hasRootPos to true if any of them has a child. If none do, it sets thisRootPath.RootsRootSystem.HasDrawn to false. The names do not match the comment above the loop. These objects are trace paths, not water, and the flag means "some path still has drawn points," not anything about a root position. I'll rename the array to tracePaths, the loop variable to tracePath, and the flag to anyPathDrawn, so the negated check reads as "nothing drawn."

I could rewrite the loop as a LINQ Any or add an early break. I'm keeping it a plain rename so the logic stays identical and the change is easy to review; the loop still visits every path. These names are local, so no other code needs to change. An existing test, if there is one, should still confirm that HasDrawn is cleared only when every trace path has zero children.